The sub-screen drawing code in SubForm picks sprites from the shared resource banks (resCom_ and resGame_) by bare numeric index: 0 for the selection finger, 8 for the "push to continue" marker, 15 for item icons, 4 for the block frame overlay. Nobody reading these calls can tell which sprite is meant without cross-checking the resource layout, and a reordered bank would silently break every call. Those sprite references should use the project's existing named sprite indices, so intent is clear and a layout change only needs updating in one place. What appears on screen must not change.

Right now SubForm reaches into the sprite banks with literal integers. The finger cursor beside the selected row is drawn in three places as seb[0] of resCom_: in the list where the touch id is 0x00020000|eT, in the one keyed on ra, and next to the upkeep line that shows GetTotalUpkeep per month. The continue marker that appears once frame_ reaches 17 is seb[8] of resCom_ in two result panels. The item reward icon goes through resCom_.DrawSeb with 15 as the bank and item_.icon_ as the frame. The block frame overlay, drawn only when pu or pv equals 2, uses resGame_.seb[4] with DrawFrame.

Nothing is broken at runtime. The issue is readability and fragility. "0" or "8" says nothing about what is drawn, and the same sprite shows up as the same bare number in several distant spots. If the resource layout changes, each literal has to be found and edited by hand, and a missed one draws the wrong sprite with no error. AppData already defines named indices for these banks, so the fix is to use them here: RESCOM_SEB_FINGER_L for the finger, RESCOM_SEB_PUSH for the continue marker, RESCOM_SEB_ICON for the icon bank, and RESGAME_SEB_BASE00 for the frame overlay.

The main risk is a mismatch. Before switching I need to confirm that each of those AppData constants really has the value of the literal it replaces: 0, 8, 15 and 4. The finger one is worth a closer look because its name carries an "_L" suffix, so there is probably a right-hand variant too. I have to be sure the left one is index 0 and that these call sites want the left-pointing sprite. The same applies to BASE00: I should confirm it is the frame sprite at index 4 and not a neighbouring base tile, because DrawFrame passes frame 0 and a wrong bank would still draw something plausible.

I am deliberately not adding helpers such as a DrawFinger or DrawPush wrapper, even though the repeated pattern of seb[x].Draw(g, x, y, img, -1) suggests one. That would change call shapes and widen the edit for little gain. Replacing the literals keeps every coordinate, clip and touch registration exactly as it is and limits the change to naming. The other numbers on these lines stay as they are, because they are not sprite indices: offsets like eQ[5] - 5, eS + 8, qz+6, 203 and the +145 offsets, the frame_ threshold of 17, and the touch option 16. The resChip_ call using chipModel_.seb_ already uses a data-driven index and needs nothing.

Other literal sprite indices in SubForm, outside the parts I touch, are probably worth a separate search for seb[ and DrawSeb( with numeric arguments, so the file ends up consistent. That can follow later. It should not be mixed into this pass unless the constants clearly exist and match.

For verification, the behaviour should be pixel-identical. A useful check asserts that the AppData constants equal 0, 4, 8 and 15, so a later reshuffle of the constants cannot silently change what these screens draw. Beyond that, a manual look at each affected screen covers it: the selection finger in both lists and beside the upkeep row, the continue marker in both result panels after 17 frames, the item icon when item_ is set, and the frame overlay on the front row and column of the block.